Challenge code has no clear way to name the Sim who is doing a challenge. The only option is the generic `Sim` value in the challenge enum, which reads ambiguously wherever there is both an acting Sim and a target Sim. We want a clearer, documented way to refer to the acting Sim that keeps the same underlying value. We also want this file and related gameplay files cleaned of unused namespace imports so they compile more cleanly and are easier to read.

The enum in the DynamicChallenges namespace has `Sim = 16` alongside values like `PhotoSubject`, `Pet` and `Trait`. Where a challenge checks the Sim performing it, `Sim` doesn't say which Sim is meant. I'll add `Actor` as an alias equal to `Sim`, with a comment saying it is the acting Sim. A new numeric value would change what comparisons and switches on 16 mean, and probably any stored values too. Because the alias shares the value, `Actor == Sim` holds, existing callers behave the same, and numbering from `PhotoSubject = 17` on stays fixed. One edge case is a switch with both `Sim` and `Actor` as case labels, which won't compile. Reverse name lookup such as `ToString` may also return either name, so I need to check for any code that relies on the name string.

While in this file I'm dropping imports that look unused: Aging, FeatureFlags, Fishing, Objects.Counters, Thoughts, Traits and Visitors. The same kind of cleanup applies to other gameplay files. In one of them, `Responder` is ambiguous, so I need an explicit alias to `Sims3.Gameplay.UI.Responder`. A build is the main test. A check that `Actor` equals `Sim` would also pin the alias down.